The population report code is hard to maintain because many local variables have names that say nothing about what they hold, or mislead. Examples are countohio and countmore for births to clean and recognisable mothers, killingfield and maleline for recently sighted animals, crows, letgoings and morti for the carcass, removal and mortality rows, and the misspelt seciton. Rename them to say what each one holds, and keep the comments that mention them in step. The generated report must not change in any way: same counts, same tables, same pages, same warnings.

The report method builds its figures from in-memory tables such as births and poptable, filtered again and again with LINQ queries and loops. The logic is fine but the names around it are not. The two birth counters are countohio and countmore. Nothing in those names says that one counts calves whose mother has Clean set and the other counts calves whose mother is recognisable. The comment above the loop has to explain the mapping, and the two AddCell calls depend on the reader keeping it straight. The age-class tally runs over a query called killingfield with a range variable killingfield1. Its loop variable is maleline, even though the loop handles females and unknown-sex animals as well, and the birth date sits in lettogobirth. Further down, crows and conurbananimals hold carcass rows, letgoings and letgoing hold removals, morti holds mortalities, and seciton is a misspelt section row.

I'll rename each one to match its contents. The birth counters become birthstoclean and birthstorecognisable, so each AddCell beside its label reads correctly. The query of animals with a TimeSinceLastSighting of at most 1095 becomes orangeset, with seen as its range variable. The loop variable becomes animal and the birth date becomes dateofbirth. The carcass query becomes carcassrows over carcass, the removal query becomes removalrows over removal, the mortality query becomes mortalities, and the section loop variable becomes sectionrow. I'm choosing a rename over anything larger, such as pulling the repeated getagecat branches into a helper or sharing the filters between each summary count and its table. Those changes would alter the structure and bring in real risk. This task is about readability and nothing else.

The comment in the birth-matching loop names the counters directly, so it has to be rewritten with the new names or it will point at variables that no longer exist. I'll reflow it at the same time. The other comments describe behaviour rather than identifiers, so they can stay as they are. The multi-line query expressions need their continuation lines re-indented to line up under the longer or shorter names.

The main thing to get right is scope. C# rejects a local that reuses a name from an enclosing scope in the same method. So animal, dateofbirth, sectionrow, mortalities, carcassrows, removalrows, and the range variables seen, carcass and removal must not clash with anything else in this long method. mortalitycount already exists next to mortalities. That name differs, but I'll check carefully, and the compiler will flag any real clash. The other risk is a missed use. Each name appears several times inside the age-class block, once per sex branch in both the clean and identifiable halves. If one occurrence is left behind, the build fails rather than the behaviour changing silently, which is reassuring.

No expression changes. The filters, the Clean and AtMothersFoot test, the Substring(0, 1) age-class comparisons, the check of totalbirths against calves.Count() with its MessageBox, the ordering by DateOfDeath and the landscape page size all stay exactly as they are. Any behavioural fix to this code belongs in a separate change, so that this one can be reviewed purely as a rename.

To verify it, I'd generate the report for a fixed species and year against a known database, both before and after, and compare the output. The births to recognisable and clean females, every cell of the clean and identifiable age-class grids with their totals, the carcass and removal table rows, and the number and order of mortality sheets with their section names should all match exactly. The missing-mother warning should appear under the same conditions as before.